Editing an existing expense doesn't reliably save: the editor works on the grid's own row object, which its separate database context does not track. Edits can also show in the list before saving. Saved edits should be stored, and the list should show only what is in the database.

Right now the expenses view loads rows with tracking in its own _dbContext, both in the initial load and in the filter query. It then passes the grid-bound Expense straight into ExpenseEditorWindow. That window creates its own AppDbContext, and its comment already says an edited expense is only saved if that context tracks the instance. Its context never loaded this instance, so the save probably persists nothing. Because the editor mutates the bound object, the grid can also show edits that were never stored.

I could attach the instance in the editor with Update. Instead, I prefer to have the editor Find the expense by Id in its own context. That gives it fresh values and keeps the grid's object untouched if the user cancels. Both view queries then become AsNoTracking, so the view's context holds no stale entities.

This fix depends on a few other things. The list has to be reloaded after a successful save, and I still need to confirm the view actually does that. Find may return null if the row was deleted elsewhere, so that path needs a look. While I'm in the editor, I'll also make the payment-method combo select the ComboBoxItem whose Tag matches the stored value instead of setting SelectedValue.

A test should pin down two things. Saving an edit must change the database row. Cancelling must leave the listed data unchanged.